In the character editor, pressing the down or up tab-scroll button sends the tab strip sideways whenever the hero panel is not at the world's origin, as a screen's layout may place it. The buttons should only move the tabs up and down. Their horizontal place should stay as it is.

Right now DownButtonPressed and the up-button handler both set tabButtonParent.localPosition to a new Vector2. For the x they use tabButtonParent.position.x, which is the world-space x, and for the y they use 0 or 108. Local and world x only match when every parent sits at the origin. Once the hero panel is offset, the world x gets written into local space, so the strip jumps by the parent's offset. The fix is to take the x from localPosition.x, so the strip stays where it is horizontally and only y changes. I don't want to switch to setting position instead, because the 0 and 108 values are local-space offsets.

The test should move the tab strip's parent off origin, for example by -300 on x. It should then press down and check local x is 0 with local y 108 and the up button active. Next it presses up and checks local x is 0 with local y 0 and the down button active. Finally it restores the parent so later steps are unaffected.